The boot screen never runs the patcher. It sets quality and goes straight to the intro movie and the preload scene, so devices with patching enabled start without fetching updated content. On those platforms, boot should patch first and only go on once patching succeeds. On failure it should stop on the failed screen, where the player can try again.

Today Start turns on PlayerPrefs encryption, calls ChangeQualityIenum, then calls PlayMovie unconditionally. PlayMovie either plays the intro or skips it, and the preload scene load begins 0.1 s later. The Logo already has Progress, Failed and DownloadProgress objects and a TryAgain path, but the normal boot never reaches them. I want Start to ask MassPack.IsPatcherEnabled() and, when it is true, call MassPack.PatcherRun with PlayMovie as the success callback, PatcherError as the failure callback and EventMassPackPatcherRunProgress for progress. Chaining PlayMovie as the callback is better than running the patcher beside the movie, because the scene load must not start until patching is done. Quality still has to be set first, since the movie and load follow from the patcher. Platforms with the patcher off keep the old direct PlayMovie call.

The boot tests now need the server up, so Fresh starts it and Dispose stops it. The tutorial test in PlayerDataTests also has to start the server. One test should check that progress reaches "100%", Progress is hidden, and preload is then asked. Another should check that with the server down, Failed shows and no scene is asked, and that TryAgain with the server back goes on to preload. That second test replaces the standalone server-down test in ServerTests.